The processor firmware status comes out differently depending on which code path evaluates the processor. This path reports Ready, DeviceImageOnProcessorUpToDate and NotAvailable. The model-view path reports Pending, NotAvailableForDeviceUpgrade and UpToDate for the same situations. Consumers of ProcessorFirmwareStatus therefore see two names for each state, and this path's "up to date but no usable device package" case disagrees with its own log message. I want one set of statuses for these situations, used the same way on both paths, so the firmware upgrade screens behave the same no matter where the status was set.

This method first clears FirmwareUpgradeProgressStatus. It only sets a new value when the processor is activated, responsive, and has a firmware image. If CanUpgradeFirmware() is true, it sets Ready. Otherwise, in the device-package mode, a missing DeviceFirmwarePackage or a package that CanUpgradeDeviceFirmwarePackage() accepts gives DeviceImageOnProcessorUpToDate, and anything else gives NotAvailable. Outside that mode the status is also NotAvailable. The log lines in the two device-package branches already say "marking it as not available for device upgrade", so the value written does not match what is logged. The comment above the branch also names the older statuses.

The cause is that the enum grew duplicate members for the same meanings: Ready and Pending, DeviceImageOnProcessorUpToDate and NotAvailableForDeviceUpgrade, NotAvailable and UpToDate. The model-view routine is moving to FirmwareUpgradeNeeded, NotAvailableForDeviceUpgrade and AlreadyUptoDate, and the duplicates are coming out of ProcessorFirmwareStatus. I could map the old names onto the new ones in whatever displays the status. That would keep two vocabularies alive, and once the members are removed this file would no longer compile. So I rename the assignments here to the same three values and fix the comment so it describes what the code does.

The branching itself stays unchanged. Only the values and the comment move. After the change, the "not upgradable and not in device-package mode" case reads AlreadyUptoDate rather than NotAvailable, which is the same state under the name the model-view path uses. Anything that treated NotAvailable as "hide the row" probably needs a look. Other references to the removed members, such as converters, resource strings, or anything that persisted the numeric values 18 and 20–22 or 25, still need to be checked across the project. The same enum file also drops a few unrelated members, ConnectionFailed, ErrorEnableNTPSettings and SensorModes, so their users need the same check.

A test should pin down each outcome. An upgradable processor gives FirmwareUpgradeNeeded. In device-package mode, a null device package gives NotAvailableForDeviceUpgrade, and so does an upgradable device package. A current device package gives AlreadyUptoDate, and so does a processor outside that mode. A processor that is not activated, not responsive, or missing a firmware image keeps a null status.